When Save preset is clicked while the meter is busy with another operation, the button is disabled and stays disabled. No store request goes out, so no reply arrives to re-enable it. Save should stay usable so the user can try again.

Today k700ButtonSavePreset_ButtonClick disables Save as soon as it is clicked, to block double clicks. Only the store reply re-enables it. When the meter is busy, the handler skips StorePreset and never subscribes to StorePresetRespEvent. That branch probably checks K700Utilities.OperationInProgress, though the exact condition still needs a look. So no reply ever comes, and Save stays greyed out for good. The fix is to add an else branch that sets k700ButtonSavePreset.Enabled back to true when no request was sent. I also need to update the doc comment, which still says only the reply re-enables Save. I could skip the early disable when busy, but I prefer one disable at the top plus an explicit re-enable, which keeps the double-click guard in one place.

The test should first wait until Save is enabled and nothing is in progress. It should then set OperationInProgress to true, click Save, clear the flag and assert at once that Save is enabled. The assertion does not pump, so the re-enable has to happen inside the click itself. Checking that nothing is sent would take more than this, so that part is not pinned by the test.